The headless host that builds the level scene's UI for GameManager does not start in the state the real scene does. Which panels begin active is decided by loose name prefixes, so a dialog whose name happens to share a prefix can start visible. The blocker panel also starts fully opaque and swallowing clicks. Only the HUD, tutorial and blocker panels should start active, and the blocker should be transparent and let input through, so hosted runs behave like the game.

Right now Host walks the panels table, creates a GameObject per panel under the Canvas, and calls SetActive with a check on whether the name starts with "panelHud", "panelT" or "panelB". That prefix test is wider than what I want. Any panel whose name merely begins with "panelT" or "panelB" gets switched on too, and the comment above the table ("the first panels start hidden") doesn't describe the rule either. I'll match exact names against a small set: panelHud, panelTutuorial and panelBlocker. The middle spelling is unclear, but it has to match the GameManager field exactly, because the same string goes to GetField. Contains on the array needs System.Linq, which this file already uses for Skip and Select. I'll reword the comment so it says the dialogs start hidden.

The second problem is the blocker. It gets a bare CanvasGroup, and a fresh CanvasGroup defaults to alpha 1 with blocksRaycasts on. So from the first frame the blocker is opaque and catches every click, unlike a scene where it is probably faded out until a dialog needs it. I'll keep the CanvasGroup reference and set alpha to 0 and blocksRaycasts to false right after adding it. A test should check that after setup exactly those three panels are active and every other panel is inactive. It should also check that the blocker's CanvasGroup has alpha 0 and does not block raycasts, so the buttons wired through the clicks table can still be clicked.